When a role moves or is released, the map clears the node it last recorded, even if another role has since taken that node. The other role's occupancy is lost, so the graph wrongly shows the node as free. A role should only ever clear its own occupancy.

Right now BindRole (both overloads) and ReleaseRole null out ExtraInfo on the node at role.MapNode whenever MapNode is non-negative. The doc comment on ReleaseRole says MapNode is kept on release so that a later bind can clear the node again "harmlessly". That only holds if nobody else has moved onto the node in between. Suppose role A is released, role B binds to the same node, and then A binds somewhere new. A's stale MapNode still points at that node, so A wipes B's entry. Releasing A twice causes the same problem.

I could reset MapNode to -1 on release. But the comment says keeping it is deliberate, and other code probably reads it, so I'll leave it alone. Instead every clear checks that the node's ExtraInfo is still this role before nulling it. I'll update the comment to match. A test should cover two cases: a released role that later rebinds, and a role released twice after another role took its node. In both, the other role must still be on that node.